The sales-total validation builds its half-unit tolerance by converting a double at runtime instead of writing a decimal literal. The aim is to express the tolerance directly as decimal, with no change in behavior, so the check reads clearly and avoids a pointless float-to-decimal conversion.

The validation compares the gross daily sales in Reg02 against the Reg03 total, and the Reg03 total against the Reg05 total. In both places it throws if the absolute difference is greater than Convert.ToDecimal(0.5). That call takes the double 0.5 and converts it to decimal each time the check runs. It gives exactly 0.5, because 0.5 is representable in binary. So nothing is wrong with the result, but the call is noise and hints that floating-point values are involved when they are not. The same cleanup is going into other places, such as redundant casts and nested Convert calls, so this matches that direction.

I'll use the 0.5m literal in both comparisons. The strict greater-than stays, so a difference of exactly 0.5 still passes. The exception messages stay the same, and the outer inequality guard on the Reg02 check is kept. A test should confirm that differences of 0.5 pass and 0.51 throw, for both the Reg02-vs-Reg03 and the Reg03-vs-Reg05 checks.